Calling NLHtmlLoader.GetHtml with an empty region string returns an empty string instead of the page, while a null region returns the whole file. Callers that pass "" to mean "no region" get nothing back. An empty region should give the whole HTML file, the same as null.

Right now GetHtml has an early exit. If region equals string.Empty it returns string.Empty. Otherwise it hands off to GetHtmlFile with UseRemoveTabs and the request. The comment there says null falls through to GetHtmlFile, which reads the whole file. So "" and null are treated differently, and the difference is easy to trip over. Dropping the guard lets both go to GetHtmlFile. The alternative would be to map "" to null before the call. I still need to confirm that GetHtmlFile really treats an empty region as "whole file" and doesn't search for a region with an empty name. If it doesn't, the normalisation has to happen there instead.

The test points HtmlFolder at the test host root and writes a file that contains a #REGION[a] marker. It then asserts that GetHtml with "" returns the full text, markers included. That shows the file isn't cut down to a region or stripped. The test restores HtmlFolder in a finally block so the other tests aren't affected.